Rain never happens on the farm, because the weather always reports that it isn't raining and never should rain. Rain should return: it should start once a wait has passed since the last shower, and the game should correctly report whether it is raining.

In Weather, IsRaining and ShouldRain both return false, so the rest of the game never sees rain, even though the start-rain path already sets isRaining, resets sRainElapsedTime and tells MusicController to start raining. The fix is for IsRaining to return the isRaining field. For ShouldRain, I follow the pattern Game uses for the wolf: compare Game.Instance.GetAbsoluteMachineTime() against a stored last time plus a wait. That means a last-rain time kept on PlayerInfo, rainLastUsedTime, compared against rainWaitTime with a strict greater-than.

When rain starts, I stamp PlayerInfo.Instance.rainLastUsedTime with the current absolute machine time so the wait begins again. rainLastUsedTime has to exist on PlayerInfo, and it probably needs saving and loading with the farm. I still need to check what a new player starts with, and whether it should be set in NewGame the way wolfLastAppearTime is. A test should pin down that ShouldRain is false right after rain starts and true once rainWaitTime has passed, and that IsRaining follows isRaining.